The tool file in Gartatec.Fep.Tools imports namespaces it no longer uses, from the M2 libraries, FlashUI and the distance-meter services. That clutters the file and ties it to packages it doesn't need. Trim the imports to what the code actually references, with no change in behavior.

The file opens with a block of using directives. Several of them appear to be leftovers: M2.Common.Tools, M2Core.UI, M2Core.Tools, M2CoreDroid.Graphics, Gartatec.Fep.FlashUI and Gartatec.Fep.Services.DistanceMeters. Other files in the project are getting the same cleanup, for example dropping Gartatec.M2Core.Drawing and Gartatec.Droid.Graphics. That suggests the aim is to stop the Fep code from depending on those older namespaces. I'm removing only using directives here and keeping System, the Gartatec.Fep namespaces, Android, Commands, GeometryLib and Droid.Gestures. The class body stays as it is.

The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type with an ambiguous name. I still need to check the body for that, because a compile error would be the first sign. A build is the real test here, since behavior shouldn't change.